The PDF conversion class is out of step with the rest of the project. The shared settings helpers it relies on (active thumbnail view, page limit for conversion, auto-password list and switch) and the PDF action manager accessor are now reached under different names everywhere else, so this class no longer fits. Its singleton accessor and progress event are also shaped and named differently from the other classes that report progress. The reworked convert flow in the toolbar needs to get the converter and listen to its progress in the same way it does elsewhere. Conversion behaviour itself should not change.

Today the converter exposes its lazily built single instance through a static property, `Instance`, backed by a `Lazy<PdfConvert>`. It reports progress through an event called `ProgressInfo` of type `ProgressChangeEvent`, which carries a message and a percentage. Inside, the conversion paths call `cGlobalSettings.GetActiveThumbNailView()` to find the current view and `cGlobalSettings.GetTrialMaxPageCount()` for the page cap in `GetMaxPageCountToConvert` and the trial-document helpers. The two password-trying routines check `cGlobalSettings.IsAutoPasswordEnabled()` and loop over `cGlobalSettings.AutoPasswords`. The OCR path asks `PDFActionManager.GetInstance()` for OCR paths, trying the configured paths first and then the defaults.

The trouble is that the rest of the project now reaches those same members under other names. Other files already call `cGlobalSettings.smethod_126()` for the active thumbnail view, `smethod_124()` for the active document view, `smethod_63` for a setting value, `dictionary_0` for the document collection, and `PDFActionManager.smethod_1()` for the action manager. This class has to follow the same names. The auto-password check becomes `smethod_156()`, the password list becomes `list_1`, and the page cap becomes `smethod_121()`. The names are not self-explanatory, but they are what the settings class provides, and keeping one spelling across the code base matters more than readability here.

I could add thin wrappers in `cGlobalSettings` with the old descriptive names that forward to the new ones, and leave this file alone. I would rather not. Two names for one member invite drift, and every other file is already moving to the direct calls. So I update the call sites in place and leave their arguments and the logic around them as they are. The registration checks on `cGlobalSettings.cRegDetails` stay exactly as they are, and so do the comparisons of page counts against the cap and the skipping of empty passwords.

For the class's own surface, I turn `Instance` into a `GetInstance()` method still returning `_PdfConvert.Value`, so construction stays lazy and single. I also rename the event to `ProgressChanged`. Another class in the project declares the same `ProgressChangeEvent(string, int)` delegate and exposes an event named `ProgressChanged`. With matching names, the toolbar code that now builds a `cPdfDetails` from the active view and picks an `eActionConvert` can wire one progress handler the same way on either object. The delegate signature itself stays the same, so existing handler methods still fit.

The risk is other call sites. Anything still reading `PdfConvert.Instance` or subscribing to `ProgressInfo` will stop compiling. I need to search the project for both and move them over. The reworked convert method in the toolbar user control is probably the main new consumer. I also want to confirm that the numbered settings methods really return the same types as before: a thumbnail view, an int, a bool, and an enumerable of strings. The `foreach` and the int assignment depend on that. Since `GetActiveThumbNailView` could return null, the code after the `smethod_126()` call in the save path still needs a look to make sure a null view is handled as before.

A test should pin down a few things. Two calls to `GetInstance()` return the same object. A handler attached to `ProgressChanged` receives the message and percentage during a conversion. A document with more pages than the value from `smethod_121()` is treated the same as before for an unregistered install. When auto-passwords are on, each non-empty entry in `list_1` is tried. When OCR paths are missing, the OCR routine still returns an empty string.